The report-building code for this report type is hard to read and maintain. Local names such as flag, num, ctnt and range2 say nothing about what they hold. There are also leftovers that do nothing: an unused Missing.Value local, string placeholders that are only ever returned empty, and string.Format calls with no arguments around fixed file names. I want this class cleaned up so a maintainer can follow the report flow at a glance. Behaviour has to stay exactly the same: the same templates chosen, the same chapters added, the same retries, and the same return values.

MakeReport opens the Excel workbook from conf.WorksheetPath9. It then opens HeaderFooter.doc under conf.TemplatePath9 and runs MakeReportBody. After that it closes Excel and Word with non-short-circuit &, so both close calls always run. MakeReportBody validates the option buttons through CertiStandard, adds the cover, and inserts a table of contents. It appends chapters 1 through 7, with chapter 6 only when checkAcSel is set. Finally it retries the Arial font change and the index update up to five times. Everything works. The trouble is readability: the status boolean is called flag, the attempt limit is num, the TableOfContents is ctnt, and the paragraph range is range2. None of these names tells a reader what they are for.

The fix I want is purely mechanical. I'll rename flag to ret in MakeReport, MakeReportBody and CertiStandard, num to maxAttempt, ctnt to toc, and range2 to range. The other helper files in the project get the same treatment for their retry loops (maxAttempt and attempt) and Excel ranges (excelRange), so the vocabulary matches across files. I'll also remove the unused object missing = Missing.Value in MakeReportBody. In GetChapterTemplateName and GetCoverTemplateName, the str local is initialised to "" and never reassigned, so I'll return "" directly. The cover names wrapped in string.Format with an empty object array become plain string literals. With no format arguments the result is the same, and "Cover_FCC&IC.doc" contains no braces that Format would treat specially.

Another option would be to restructure the logic, for example by replacing the & chains with early returns or folding the three option checks into one lookup. I'm not doing that. The non-short-circuit & in MakeReport is what makes CloseExcel and CloseWord run even after the body fails. The comments spell that out, and switching to && would leak open documents. Likewise, MakeReportBody deliberately reassigns ret = AddCH1(...) rather than &=-ing it, so only chapter results count from that point. I keep that exact shape. Pure renames keep the risk close to zero.

A few details need care. range is a safe local name in MakeReportBody because it is fully qualified as Microsoft.Office.Interop.Word.Range, so there is no clash with the type name. The comment that mentioned "flag is reassigned here" has to say ret, so comments keep matching the code. The retry condition i == (maxAttempt - 1) must keep exactly that bound, so only the fifth failure is logged as an error and rethrown. The Korean MessageBox text stays byte-for-byte. In the sibling helpers, temp == "" || temp == string.Empty collapses to temp == "", since the two comparisons are identical. That file's unused missing local also goes.

Nothing outside these private locals changes. Public signatures, method names and the fields checkStandardFcc and the rest are all unchanged, so callers are unaffected. I should still build the whole project, to confirm that no other code referred to the removed locals and that the renamed helpers compile together.

For testing, the behaviour worth pinning down is template selection. GetCoverTemplateName should return Cover_FCC.doc, Cover_IC.doc or Cover_FCC&IC.doc in that order of precedence, and "" when nothing is set. GetChapterTemplateName should keep the same FCC/IC/FCC&IC precedence. CertiStandard should return false when any option pair is fully unchecked. A test should also confirm that MakeReport still calls both close methods when MakeReportBody returns false.